The add-in's commands don't reliably act on the Visual Studio instance that loaded them. Generating graphs or setting build dependencies reaches for whatever "VisualStudio.DTE.7.1" object happens to be registered as active. With two IDEs open, the wrong solution can be processed. In a test host there is no such registered object, so the work silently does nothing. Each command should operate on its own host's solution.

Today each command handler in Connect builds an ABDAddinMainClass with no arguments. That class, in processDependencies, calls Marshal.GetActiveObject("VisualStudio.DTE.7.1") and returns quietly on a COMException. The graph helpers processExtendedGraph and processParentGraph do the same lookup into a local dte they never use. So the DTE really comes from the running-object table, not from the application object Connect already received in OnConnection. I want ABDAddinMainClass to take an EnvDTE.DTE in its constructor. Then every handler (ProjectsGraphs, both single-project graph commands, SolutionGraph, SetDependencies) passes (DTE)applicationObject.

The GetActiveObject calls go away, including the dead ones in the graph helpers. I could keep a fallback lookup when no DTE is given, but that keeps the wrong-instance behaviour alive, so I'd rather require the host. While touching the output path code, I'll build the trailing separator with Path.DirectorySeparatorChar instead of a literal backslash.

A test should open a copy of the example Demo.sln through a fake host. It should add a non-C++ project beside it and load Connect. Then it should check that running the commands writes graph files into the solution folder and sets the expected required projects.